The ranking screen class UI007 uses the throwaway name `temp` for several unrelated locals. In one place it is a GameObject that walks down a child hierarchy. In another it is the T01 texture object. In two more it is a UISprite, once for the rank icon and once for the head picture. A reader has to trace each use to learn what it holds, which slows review of this file. The wanted outcome is that every such local has a name saying what it holds. Nothing the screen shows or does should change. Nearby UI and protocol classes get the same clean-up.

Today UI007 reuses the name `temp` for four different things. In the setup block, one GameObject variable is reassigned step by step. It starts at `G1n` under `mStageInfoObj`, then moves to its `S01` child, then to the `L01` label, and that label's UILabel is stored in `mItemNumLabelAy[i]`. In the ranking row builder, `temp` is the `T01` child, and its UITexture is added to `mIDTextureDic` under the friend's SociaID. In SetRank, `temp` is the UISprite on `S01` whose spriteName becomes icon011, icon012 or icon013 for ranks 1 to 3, and icon014 otherwise. In SetHeadPic, `temp` is the UISprite on `S02` that goes to SetHeadPicSprite. The code works, but the shared name hides the intent. In SetRank it also sits beside `obj` and `label`, which makes the method harder to scan.

I'll pick names by role. In the setup loop the variable keeps descending one level at a time, so `child` fits. I considered three separate locals for the group, slot and label objects, or a small helper that resolves a path. Both would change the shape of the loop and its `continue` checks. I only want clearer names, so I keep the single reassigned variable. The T01 object becomes `textureObj`, matching what I'm using for the same lookup in UI006. The rank icon sprite becomes `rankSprite`, so it doesn't read like the `label` next to it. The head-picture sprite becomes `sprite`, since that method does nothing else.

Behaviour has to stay exactly the same. The null checks after the G1n and S01 lookups stay as they are. The truthiness check on the T01 object stays as it is. The order of `mIDList.Add` before the dictionary insert doesn't move either. The existing comments about L01 and duplicate SociaIDs still describe the code after the rename, so I leave them alone. I have to make sure each new name is unique in its scope. C# rejects a local that clashes with another local in an enclosing scope, so any clash would fail at compile time rather than slip through. It's still worth confirming that the row-building method doesn't already use `textureObj`. Names like `child` and `sprite` could also shadow fields on BaseUI or UI007, and that needs a check.

The same sweep covers the nearby classes. In UI006 the T01 object becomes `textureObj` and the head sprite becomes `sprite`, and the misspelled `idst` becomes `ids`. In UI001 the stage-condition `obj` becomes `stage`, `lenth` becomes `length`, and the two star ratios get descriptive names. Protocol's lambda and handler parameter `a` becomes `answer`, and TestFB's `listDict2` and `listDict3` become picture-specific names. None of these touch public signatures. The UI007 methods involved are private or only change locals, and ShowRankData's signature is left alone, so callers such as Protocol.OnGlobalRank are unaffected.

Since this is a rename only, the main check is that everything still compiles. Beyond that, the ranking screen should behave as before. Item count labels should fill from the G1n/S01/L01 hierarchy. Ranks 1 to 3 should show their own icons with the L03 label hidden. Rank 4 and above should show icon014 with the number in L03. Friend picture textures should still be registered by SociaID. If an editor-side test exists for SetRank, it should pin the icon chosen for ranks 1, 2, 3 and one higher value.